The swipe handling in StageMenu stores the horizontal drag offset in a local variable named `tempdiff`. Several menus use the same pattern under different vague names (`temp`, `sign`, `tempdiff`). Readers cannot tell at a glance what the value is or why its sign decides the edge behaviour. I want one descriptive name used consistently across the menus. Behaviour must not change.

In the drag handler, StageMenu computes `gesture.startPosition.x - gesture.position.x` into `tempdiff`. It uses that value twice. First, its absolute value feeds `time = (WW - |value|) / WW`, which is then floored at 0.5. Second, its sign picks the damped `changeLim` offset over the raw `diff`: at `curToggle == 0` when it is negative, and at `curToggle == countOfStages` when it is positive. The name `tempdiff` says none of this, and it sits awkwardly next to `diff`, which is a different, scaled, sign-flipped quantity. That makes the two easy to confuse.

I'm renaming it to `dragDistance`, the same name I'm giving the equivalent variables in SwipeStageMenu, LevelsMenu and SwipeLevelsMenu. A shared name makes the parallel logic recognisable. I'm not extracting a shared helper. The four handlers differ in details, such as `countOfStages` versus `countOfStages - 1` for the last page, and merging them would be a behavioural risk this cleanup shouldn't carry. The rename is purely local, so every comparison and formula stays identical. It only needs to compile, and a quick swipe check at both edge pages should show the same damping as before.